Switching one pump's mode from the phone must leave the other pump's mode exactly as the device has it, even if it was just changed at the device's own panel. Each periodic refresh should also stay short.

Today `FetchChangingRecords` reads six records on every tick: `SystemStatus`, `WaterLevelRange`, the two pump statuses, and `Pump1AutoMode` and `Pump2AutoMode`. The mode values cached by the view model therefore depend on timer timing. A tick that lands near a mode switch can probably leave a stale mode in place. That stale value can then be written back when the other pump is toggled, which undoes a change made at the device panel.

I'm taking the two `AutoMode` records out of the periodic list and updating the doc comment to match. This keeps ticks short and leaves mode handling to the switch action itself. The switching path probably needs to read the device's current modes at the moment it writes, or write only the tapped pump's record. I still need to check that path, and whatever busy indicator it shows.

The test should work like this. Set pump 1 to Off on the device. Wait until a refresh has run, using the water level change as the signal. Tap pump 2's switch. Then assert four things: pump 2 is Off on the device, no activity indicator is still running, pump 1 is still Off, and the host has no errors.